The registration server's RPC client still speaks an older, private set of networking types for buffering, dispatching, call context and serialization. The client side already uses the shared networking layer, so the two halves no longer line up. The server code also sits outside any namespace, which keeps it out of the shared service container. The goal is for the server to run on the same RPC plumbing as the client, with the same message framing and request and response handling. That way the desktop can host the registration server next to its other services, and one protocol governs both ends.

Today `RpcClient` is a `TcpServer` that tracks per-endpoint state in `_waveHandlers`. For an unpaired endpoint it keeps a `ResultBuffer`, so a message split across receives can be reassembled. It feeds incoming bytes through `_serializer.Deserialize`, dispatches requests via a `ResponseCompleter` with a `CallContext`, and completes pending tasks through `ResponseCompleter.CompleteTask`. Outgoing requests go through plain `_serializer.Serialize`. The class has no namespace declaration. The service provider needs to pull in `FirstFloor.XamlSpy.Services.Server` to register `ServerService` and `AppRegistrationService`, so this file has to move into that namespace too.

The cause is a drift between this server code and the shared networking layer in `FirstFloor.XamlSpy.Networking`. I don't want to keep a parallel set of helpers alive, because then the framing and dispatch rules can diverge again. So I switch this class onto the shared types. `ReceiveState` replaces the per-endpoint buffer. `RpcMessageHandler` replaces the completer, using `ProcessRequest` for inbound requests and the static `ProcessResponse` for completing callbacks. `RpcContext` replaces `CallContext`. On the serializer side I use `ParseMessages` for reading and `SerializeWithLengthPrefix` for writing. The writer being explicitly length-prefixed probably matches what `ParseMessages` expects when it reassembles across receives. That is the point of moving both directions at once: a request sent by this class must parse on a client using the shared reader, and the reverse.

An alternative would be thin adapters that keep the old names and forward to the shared implementations. That would leave two vocabularies for one concept and hide the namespace problem. A straight rename to the shared types is smaller in the long run.

The control flow in `RpcClient` should stay as it is. The lookup under `_lock` still creates a receive state only when the endpoint is neither paired in `_waves` nor already has one. A null name for a reserved but unpaired endpoint still falls through to deserialization. The callback is still added to `_activeRequests` before `SendRequest`, so a fast response cannot arrive ahead of it. I should check that `ReceiveState` keeps the same partial-message semantics that `ResultBuffer` had, because the split-message case is the one most likely to regress silently.

Callers have to follow. `AppRegistrationService` takes `RpcContext` in `Register` and `RegisterP2P` and reads `RemoteEndPoint` and `IsRemoteDevice` as properties. It implements `IRpcService`. Its pairing calls now target `ServiceNames.ClientRpc` with `RequestConnect`, which matches the client's RPC service rather than the old locator name. The selection color is passed through without the old converter. The service provider registers `EventRpcService` under "event-rpc", `ServerService`, and `AppRegistrationService` under "server-rpc". Any other users of the old types still need a look.

A test should drive a request through `RpcClient` to a peer that uses the shared networking reader and back, and confirm the awaiting task completes with the response value. It should also feed one length-prefixed message to `HandleIncomingMessage` in several chunks and check it dispatches exactly once. Finally, it should check that `ProcessRequest` receives an `RpcContext` carrying the right endpoint and one-way flag.